The serialization code in the HttpTp transport protocol class is cluttered with redundant casts and null-forgiving operators. It casts to object and then to IBaseDescriptor before checking split-key membership, casts through object before calling ReadFromXml, and applies `!` to splitKeyList right after a null check. This makes an otherwise simple read and write path hard to scan, and it hides what the code really depends on. I want these members cleaned up so each check states its intent directly, with no change to the XML that is read or written.

Today WriteToXml decides for each property whether to emit it. The rule is writeNonSplits, or splitKeyList is non-null and contains the property's descriptor, and for every property except RequestMethod the value must also be non-empty or non-null. ContentType, ProtocolVersion, RequestMethod, TcpTpConfig and Uri each go through a double cast, `(IBaseDescriptor)(object)X`, before the Contains call. Each also uses `splitKeyList!` even though the same condition has just checked `splitKeyList != null`. In ReadFromXml, TcpTpConfig.Value is cast through object on its way to ARObject before ReadFromXml is called on it.

None of these extra steps looks needed. The `!` is redundant because of the short-circuited null check, so the compiler's flow analysis already knows splitKeyList is non-null there. The double casts only make sense if the property types don't convert to IBaseDescriptor on their own. I expect these properties are descriptor wrappers that already implement IBaseDescriptor, so passing them straight to `HashSet<IBaseDescriptor>.Contains` compiles and resolves to the same call. I need to confirm that on each property type before dropping the casts, or the build will tell me. For TcpTpConfig.Value, going directly to ARObject should work if its declared type relates to ARObject. The cast through object may have been hiding a case where it doesn't, so I'll check that the direct cast compiles.

I'm keeping the explicit `((IARObject)TcpTpConfig.Value).WriteToXml` cast in the write path as it is, since it may be picking a particular implementation. I'm also leaving the RequestMethod switch and the element names alone. This is a readability cleanup, not a behaviour change. Removing an up-cast doesn't change which object reaches Contains, so HashSet equality stays the same. A direct cast to ARObject throws on the same runtime types that the detour through object would.

A test should check that the output is unchanged. Serializing an HttpTp with writeNonSplits false and a splitKeyList holding some of these descriptors should emit exactly the matching elements. Cases with a null splitKeyList and with writeNonSplits true should behave as before. Reading a TCP-TP-CONFIG element should still populate TcpTpConfig.Value.